When the TWAIN loader tries a candidate DSM library that loads but has no DSM_Entry export, it logs a warning and moves on while leaving that DLL loaded in the process. Rejected candidates should be unloaded, so a bad candidate doesn't stay resident for the rest of the session.

Today the probe loop calls Native.LoadLibrary on each candidate path. If the handle is zero, it logs the Win32 error and continues, and that case is fine because nothing was loaded. If GetProcAddress finds no DSM_Entry, it only logs "no DSM_Entry export" and continues. The handle h is then dropped, so the module stays mapped and its reference count is never released. I'll call FreeLibrary on h in that branch before continuing. That needs a FreeLibrary P/Invoke in the Native class next to LoadLibrary and GetProcAddress, since none exists yet.

Only the no-export branch should release the handle. In the success path the delegate from GetDelegateForFunctionPointer points into the module, so that module must stay loaded. Whether the chosen DSM is ever freed at shutdown still needs a look. A test should give the loop a DLL without DSM_Entry, confirm the module is no longer loaded afterwards, and check that probing still falls through to the next path.